The content update download job can go wrong when a second update request arrives while one is still running. The second request replaces the shared cancellation source, and the first job's cleanup then disposes and clears the newer job's source, so that job can no longer be cancelled. Cancellation that surfaces as a plain OperationCanceledException is also not reported as a cancel. Concurrent or repeated update requests should each clean up only their own state and be cancellable.

Right now the background job creates a new CancellationTokenSource and writes it straight into the UpdateDownloadCancellationTokenSource field. After that it refers to the field rather than to a local. The linked token is built from the field, and the finally block disposes whatever is in the field and then nulls it. If a later request stores its own source before this job's finally runs, this job disposes and clears the other job's source. The user's cancel through the endpoint then finds nothing to cancel, or hits a disposed source. The linked source is also never disposed, so its registrations on both tokens stay alive.

I keep the new source in a local that the job owns. I still publish it to the field so the endpoint can cancel it, and I build the linked source from the local with a using. In finally I clear the field only when it still holds my source, which I do with Interlocked.CompareExchange, and then I dispose my own source. A plain null assignment guarded by a comparison would leave a gap between the check and the write. The catch has to widen from TaskCanceledException to OperationCanceledException, because token-based cancellation often throws the base type. Without that, a cancel falls into the general catch. The change to the HTTP handler, which now rethrows OperationCanceledException instead of wrapping it, probably feeds into this path too.

A test should start two jobs that overlap and check that the first job's cleanup leaves the second job's source in place and still cancellable. It should also check that a cancel sets UpdateTaskState to Failed through the cancel branch, and that the temp file is deleted in both cases.